The Pro query reading in the searcher can be handed a camera and format vocabulary by each caller, but every caller passes the searcher's own vocabulary anyway. This leaves room for the camera-word listing and the actual Pro search to read the same query differently. Pro parsing should always use the searcher's vocabulary and people's names, with no behaviour change for Pro or plain search.

Today the private Parse helper takes the query, the drives and a nullable MediaVocabulary. It calls QueryParser.Parse with those, plus people's id and name pairs read from the catalog, skipping people whose name is empty. Both callers, CameraAndFormatWords and the pro branch of Find, pass Vocabulary. The parameter adds nothing, and a later caller could pass null or a different vocabulary. Then the words CameraAndFormatWords reports as cameras or formats would no longer match what Find filters on. I'm dropping the parameter so Parse reads Vocabulary itself, and giving it a summary saying it is the query as Pro reads it. I'm keeping the drives parameter because Find already fetches Catalog.Drives() and uses that same list on both branches, so fetching it again inside Parse would be wasted work.

Plain search stays as it is: it calls QueryParser.Parse with only the query and drives. When filters are passed in, their Media and PersonIds are still blanked before the merge. A test should check that for one query, the media words from CameraAndFormatWords match the media filters Find applies under Pro. It should also check that a non-Pro search with Media and PersonIds in the passed filters ignores both. Whether Vocabulary can be null probably needs a look, since the old parameter allowed it.